If a bird's target crop is harvested or otherwise removed before the bird has eaten it, the bird stays fixed on a target that no longer exists and the attack never finishes. It should stop the attack and go looking for a new crop, as it does after eating one.

Today, when a FruitsAndVegetablesManager announces that it is being destroyed, AttackBirdManager only drops it from fruitsAndVegetablesManagers. If that object was the current ObjectToBeAttacked, nothing resets the attack. The bird probably keeps heading for a target that is gone and never starts another search. The eaten case already has its own path, which hasDestroyedSomething marks. So I restart GetObjectToBeAttacked only when the destroyed manager's gameObject is ObjectToBeAttacked and hasDestroyedSomething is false. That keeps the eaten path from starting the search a second time. Restarting the existing coroutine is better than writing a separate reset routine, because the loop already knows how to pick a new target.

Edge cases: a crop that is removed but was not this bird's target changes nothing beyond the list removal. I still need to check whether GetObjectToBeAttacked copes with an empty list, and whether an older instance of the coroutine might still be running and so run alongside the new one. A test should harvest the targeted crop, confirm the bird picks a different crop, and confirm that eating a crop does not start a second search.